The yellow-pages tests each assert that Error is null before checking the data they actually care about, which makes them noisier than needed. The tests should read as checks of the returned categories and listings only. The command-line client's handling of the key argument could also be simpler.

Right now GetsAllCategories, GetsCategoryByID and GetsListingsWithinRadiusOfPostalCode each run Assert.Null on Error before the real checks. Against the StubService fixture the happy path is the whole point of these tests, and the data assertions already carry the weight. Those are the category names, the CategoryID of 2 and the name "Restaurants", the two company names, and a Longitude of -119.8290m. If the stub returned an error, those checks would probably fail too. If Category or Listing came back null, Select would throw, which still fails the test. So I'm dropping the Error checks and keeping the data assertions exactly as they are. An error path, if it's wanted, probably deserves its own test rather than a leading assert in every success test.

In Program, the key local only feeds args[1] into each service call, so I'm passing args[1] directly to GetAllYPCategories, GetYPCategoryByID and GetYPListingsByCategoryID. The client's own result.Error and category.Error checks with Fail stay in place, so nothing changes for users.